Several local names in the serialisation loading code say the wrong thing, and that makes it harder to follow. A context object called "unused" is actually passed to the parser. A variable named as if it held the last parent actually holds the parentage stack's count. The audio and texture group loops call each entry a "triple" when only two items are read from it. Four comments point readers to ConcurrentFileLoader.cs, which is the wrong name for the loader file. The names and comments should describe what the code does, with no change in behaviour.

The code works, but some names and comments mislead. When a standalone file image is parsed, a fresh YYFileUnit with an empty path is wrapped in a GMSCUserDeserialisationContext and handed straight to parseResource. Yet the local holding that context is called `unused`, which tells a reader it can be ignored when it is the argument that carries the file unit into deserialisation.

In the parent-tracking part of resource creation, `lastParentInStack` is set to `parentageStack.Count`. It is an integer depth, not a parent. The code then checks it against zero and indexes with it minus one, so the name reads as if the value were being decremented to reach itself. Calling it `stackDepth` makes the `> 0` guard and the `stackDepth-1` index plainly mean "the stack is non-empty" and "take the top element". The guard and index arithmetic stay exactly as they are, so an empty stack is still skipped, and a child is still paired only when both sides cast to ResourceBase.

The audio and texture group passes loop over `AudioGroupMemberships` and `TextureGroupMemberships` and read only `Item1` (the symbolic link) and `Item2` (the setter). Calling the loop variable `resourceLinkListTriple` is wrong twice over: the loop reads two items, not three, and the entries are group memberships, not a resource link list. The folder pass right below already uses `foldersLinkSetter` and really does read `Item3`, so I'll match that style with `groupLinkSetter` and leave the folder loop alone. Its name is already accurate.

The repeated comment "see the file ConcurrentFileLoader.cs" appears in the audio group, texture group, folder and general link resolution passes. I believe the file that explains the no-ordering design is ConcurrentFileSetLoader.cs, and I'll confirm that name in the project before changing all four copies, because a wrong pointer in a comment is worse than no pointer. I'm keeping the comment text the same apart from the file name. Other source files may still mention the old name, so a search across the project is worth doing, but that is a separate cleanup from this one.

I'm doing this purely as local renames and comment corrections rather than restructuring. I could pull the audio and texture loops into one shared helper, since they are nearly identical, or turn the tuples into named records. Either would change shapes that other files probably build and consume through `Item1`/`Item2`, and would turn a readability fix into a behavioural change that needs its own review. Renaming locals touches nothing outside this file's method bodies.

Since no logic, types or public signatures change, nothing new needs pinning down by a test. The guarantee is that the project still compiles and existing loading tests still pass unchanged. Those are any tests that load a project file set and check audio group, texture group, folder and parent links. If there is no test covering parent assignment through the parentage stack, one that loads a nested resource and checks its parent would be a cheap guard against future edits to the renamed block, but it isn't needed for this change.